When several meshes go into one OBJ file, the face lines point at the wrong vertices, texture coordinates and normals, so the imported model comes out garbled. Each face corner should reference its own position, UV and normal correctly, wherever the mesh falls in the file.

The face loop builds each "f" line from three numbers only, one per corner, and repeats that number in the v/vt/vn slots. Each corner also gets a different offset: the first corner gets vertexOffset, the second normalOffset and the third uvOffset. The comment even says the offsets apply per corner and not per attribute. That is backwards. OBJ indices count across the whole file, and each attribute has its own running count. For the first mesh all offsets are probably zero, so the mistake stays hidden. Once the counts diverge for a later mesh, the corners point at unrelated data.

I'll pass nine values: each corner's index plus one, added to vertexOffset, uvOffset and normalOffset in turn. I'll lay them out in the v/vt/vn slots in OBJ order and keep the swap of the first two corners that undoes the X mirror. I'll fix the comment to match. Where the offsets are advanced, and what happens for a mesh that has no UVs or normals, still needs a look. A test should export two meshes with different attribute counts and check the face indices of the second mesh, and also check that single-mesh output stays the same.